When a full row is cleared and everything above shifts down, the top row keeps its old contents. Blocks get duplicated at the top of the board, which corrupts the playfield. The top row should come out empty after each clear.

Right now delPlace scans from the bottom up. When corr is true and a full row at xidx is found, it copies each row i from i-1, looping while i > 0. Row 0 is never written, so whatever was in it stays there and also shows up again in row 1 after the shift. That leaves a phantom copy at the top, and the comment above the method even documents this as "row 0 keeps its contents."

The simplest fix is to extend the loop down to i >= 0 and give row 0 false through the expression i > 0 && Place[j, i - 1]. Short-circuiting keeps it from indexing -1. I could use a separate clearing loop after the shift instead, but folding it into the existing copy keeps a single pass. The comment needs to say that row 0 is emptied. A test should fill a row, put blocks in row 0, clear, and check that row 0 is all false and that row 1 holds row 0's old contents.